Nothing tests the deck edit scene as players actually use it. The cards scene opens it for a new deck and it picks up its services. Regressions in that path only show up by hand.

I want an automated check of one full editing pass on a new deck:
- A card goes into the deck up to its copy limit.
- One more copy is refused, and the rule's failure feedback is shown.
- A card comes back out.
- Finishing fills the deck from the collection to the rules' minimum.

Any setup fault this path exposes should be fixed too. One example is an archetype's reprints read coming back null instead of empty.

The existing tests here cover pieces in isolation. There are deck save tests built on a fake owned-collection source, deck editor tests with an archetype source, and deck choice tests with a deck list. Nothing brings the deck edit scene up the way the cards scene does for a new deck. I want one test that does. It should find its services, build its model, run real commands through the command executor, and show rule feedback.

The collection fake I need is the nested `Owned` class inside `DeckSaveTests`. It is currently a private sealed nested class, so another test class cannot construct it. I make it internal rather than copying it. A second copy of that `ICollectionSource` fake would drift. I will also reuse `DeckEditorTests.Source` and `DeckChoiceTests.DeckList`, and I still need to confirm they are reachable from a sibling class.

The setup follows what the scene looks up. A session object carries these:
- the executor and session provider
- an account whose settings mark the new-deck (127) and modify-deck (128) tutorials as already seen, so `scene.Tutorial` stays null and nothing interrupts the commands
- the matchmaking, social, search, audio and scene-change components
- archetypes, the collection and decks
- an `EditDeckProvider` configured with no deck, which makes it a new deck

The social status monitor type is looked up by name on the scene's assembly, probably because it is not accessible from the tests. `FailFeedbackUGUI` needs its private label wired by reflection, and the scene's private `effects` field gets an inactive `DeckEditorEffects`. The scene root starts inactive so every component is attached before `Awake` runs. Then I pump `PlayerLoop` until `scene.Model` appears, with a bound of 10 frames so a broken setup fails instead of hanging.

For the data I create 20 creature archetypes in one colour. Their costs are spread by `1 + i % 8`, and each is owned with five tradable copies. That gives `FinishDeck` enough choices to reach the minimum.

The test pins down the following:
- `IsNewDeck` is true before any edit and false after three moves.
- Three `MoveToDeck` commands give `TotalDeckCount` 3.
- A fourth move leaves the count at 3 and raises the feedback `CanvasGroup` alpha to 1.
- `MoveFromDeck` drops the count to 2, and the validator reports the minimum unmet.
- `FinishDeck` brings the count to `DeckConstants.Default.MinDeckCount`, and the validator then reports the minimum met.

Each command runs through the executor, and I wait on `Completed` within 100 frames. This exercises the asynchronous command path rather than calling model methods directly.

Building the scene this way probably hits `ArchetypeTags` reading reprints. Its cached read-only wrapper is rebuilt only when `cachedReprints` differs from `reprints.Version`. If the cached version already equals the current one before the wrapper was ever built, the getter returns a null wrapper. That contradicts its own comment that callers never get null. I add a null check on `readonlyReprints` to the rebuild condition, rather than seeding the cache field some other way. That keeps the version-based reuse of one instance and still guarantees a first build.

One edge case remains. Asserting the copy limit as 3 and the feedback alpha as exactly 1 ties the test to current rule values and the feedback's fade timing. If either changes, this test is where it should surface.